A legacy animation that has finished does not play again when it is triggered a second time. The boss projectile's explosion, the tutorial finger's show animation and probably the upgrade screen's show/hide cycle stay stuck after their first run. Replays should behave like first runs, so tests stop needing extra calls to work around this.

The share-bonus test currently hides the upgrade screen once more before showing and hiding it. Its own comment says closing the screen allows the next bonus. That extra call looks like a workaround: probably the screen's animation had already played out and would not restart on the next play, so the close that re-arms the bonus never ran its course. The other failures share this cause. Once a clip ends, its state probably never resets, so a second play does nothing. I want to fix that in the engine host's animation handling rather than add more workarounds to each test.

With the fix, the test should run one plain show/hide cycle. Each share adds 5 to CurrentScore. The first Twitter share takes it to 70. A further close with no share, followed by half a second of running, must leave it at 70. The next share must then reach 75, which shows a bonus is paid once per close and not repeatedly.